Two test suites each carry their own private copy of the same test helpers. One is a key holder for signing and verification. The other is an RSA signature service that runs under Mono, where the product's ECDSA service is unusable because it needs Windows CNG. The package-install tests in ObmeDor.NuGet.Tests and the Pelvazo.NuGet.Signing tests duplicate this code line for line. A fix in one copy can silently miss the other. There should be a single shared definition that both suites use.

Right now PackageInstallTests nests a private Keys class that implements IPackageSigningPrivateKeyProvider and IPackageSigningPublicKeyProvider. It also nests a private RsaSignatureService implementing IDigitalSignatureService over RSACryptoServiceProvider CSP blobs, using 1024-bit keys and SHA384 with PKCS#1 padding. The signing tests in Pelvazo.NuGet.Signing.Tests nest the same two classes with identical bodies. Only the doc comment differs. The duplication exists because each class is private to its test fixture.

I'm moving both into one standalone file in the Pelvazo.NuGet.Signing.Tests namespace as internal classes. The signing test project owns that file, and the ObmeDor test project links it in. A shared test-utilities assembly with public types would also work, but it is more project plumbing for two small classes. Linking the source keeps the classes internal to each assembly that compiles them, so nothing new gets exposed. I'll note in the Keys doc comment that the file is linked into 020's tests, so nobody mistakes it for unused. The linked compile entry itself belongs in the ObmeDor test project file, and I still need to check that it is set up there.

In PackageInstallTests, I drop the nested classes and the now-unused System.Security.Cryptography import, and add a using for Pelvazo.NuGet.Signing.Tests so that SignInPlace and the rest resolve Keys and RsaSignatureService unchanged. The signing test fixture loses its copies and its cryptography import the same way. It already lives in that namespace, so it needs no new using. Behaviour should be unchanged. The existing install and signing tests passing under Mono is the check that both suites bind to the shared types.